Importing classifications from the central server has no test coverage for a parent/child branch. We need a check that when a root and its child are imported together, both are recorded under tags for the originating server, the child is attached to the locally imported root rather than to the central number, and the root's code gets the server's prefix. Without it, a regression in linking or prefixing would go unnoticed.

`MetierClassification.Classification.Importation` takes a context, a list of central classifications and a `MetaCentral.EtatServeur` carrying the licence ID and `MetaComportement.Prefix`. Its boolean result is probably an error flag, so I expect false on a clean import. The risky part is the link: the child arrives with `NoClassificationLien` set to the root's central number, 5 * 16384, and that number means nothing locally. After import, the child's `no_classificationlien` must equal the local `no_classification` of the row tagged for the root. A test that compared the link to the central number would pass exactly when the remapping is broken.

I use a fresh licence from `Unique()` so the `tagmeta` lookups ('licence:centralNumber') cannot collide with earlier runs. I set the prefix to "c" and give the root code "v", so I expect "cv" on the root row. Only the root's code is asserted, because that is the behaviour I want to fix in place. The child's code is left unchecked. I query through `TestDb.Scalar` and compare the IDs with `Convert.ToInt64`, since the provider's scalar types may differ. No production code needs to change; this is a new test.